The four add windows, for rocks, fossils, minerals and artefacts, each carry their own copy of the same add steps. These are: check the number, build the item, report a refusal, record the last number, flag the main window for refresh, and open or reuse the record window. Only the type letter, a few words and the kind's own row differ. A fix or tweak to the add behaviour must be made four times and can easily drift between kinds. I want a single shared add behaviour for all four windows. What users see must stay exactly the same for every kind.

Today each add window's buttonAdd_Click does the whole job inline. It trims the number and returns quietly if it is empty. If DB.get_ID_From_INumber finds the number already in use, it says so in labelMessage. Otherwise it builds a TTItem with the kind's IType and calls TTItem.AddNew. An id of zero or less gets the message "The {kind} {number} was not added." On success it adds the kind's row and sets Pub.Last_*_Number. It updates the kind's data table and puts a "ROC:", "FOS:", "MIN:" or "ART:" key plus the id into Pub.dict_refresh if the key is absent. A private Open* method then either finds the open form tagged "FormRock" (and so on), calls Pub.CloseAllImages and points it at the id through AccessibleDescription, or creates, tags, shows and activates a new one. Finally the window closes. Only the type letter, the kind word, the refresh prefix, the window tag, the form class and the kind-row step differ.

I plan a static AddItem on the rock window that takes the window's controls and these differences as parameters. The kind-row step is passed as an Action<long, TTItem> and the form as a Func<Form>. AddItem returns whether the add succeeded, so each caller closes only on true, just as today only the success path reaches Close. The kind-row step has to stay with each kind because it is not uniform. Rock, fossil and artefact call their own AddNew. Mineral copies the name into MName, calls DB.addMineral and then DB.closeDB. A callback keeps those differences where they are. I considered a shared base form class for the add windows. That would mean changing the designer-generated inheritance of four forms, whereas a static helper that receives the controls touches only the click handlers.

The open-or-reuse logic is described as "as the main window does". So it fits in Pub as OpenRecordWindow(id, tag, factory), keyed on the Tag string, with the factory building the form only when none is found. That method still has to be written in Pub. Whether the main window's own opening code can then use it needs a separate look. I won't fold that in here unless it really matches.

Edge cases I need to keep: the empty number still returns with no message, and a number in use still leaves the window open. The kind callbacks now read myItem.INumber rather than the local number. INumber is set from that same trimmed string, so Last_*_Number keeps the same value. The refresh key is still prefix, colon and id, and a key that is already present is still not added again. An empty name is still accepted, because only the number is checked.

A test should cover each of the four kinds. It should check the IType stored and the "was not added" wording with the right kind word. It should check the dict_refresh key prefix and that the window closes only on success. It should also confirm that an already open record window with the matching tag is reused after CloseAllImages rather than a second one opening, and that the mineral's name lands in both tables.